The test helpers have two ways to answer modal dialogs. The mode tests use the shared `Ui.Answer` for menu clicks, but keep a separate `Press` helper for closing the form, and another test class borrows `ModeTests.Press` for its search and delete buttons. I want every test to answer dialogs through one shared helper, so that Mono message-box handling is kept in one place.

`Press` starts a 50 ms timer. On each tick it takes every modal form that was not open before the action, records it in the optional `dialogs` list, and sets its `DialogResult` to the requested answer. Its comment explains why it exists: Mono's message boxes have no button carrying a DialogResult, and closing one answers Cancel. `Ui.Answer` already takes the same arguments, as `Menu` shows, but the comment on `Press` says it differs from `Ui.Answer` by giving every modal dialog the answer itself. I'll delete it and call `Ui.Answer` for the form close here and for each search-button and fourth-button click in the other test class.

This is only correct if `Ui.Answer` also sets `DialogResult` on each new modal form directly, rather than looking for a button or closing the dialog. I still need to check that; if it doesn't, I'll move that handling into `Ui.Answer` rather than keep both helpers. It also has to add each dialog to `dialogs` exactly once, because the assertions expect a count of 2. The tests that matter are that closing the form still leaves it disposed after the confirmation is answered OK, and that the preset save and delete assertions still hold on Mono.